Tests must set the network to reachable by hand after every fresh start, or the main menu never makes GooglePlayKarma and entering a location by the load path fails. The start should leave the simulated world online by default, as a player's device usually is. Tests should then stop repeating that call, so a forgotten line can no longer make them fail.

Right now, after `Program.Start(folder)`, the location-entry test calls `Simulation.SetInternetReachability(NetworkReachability.ReachableViaLocalAreaNetwork)` before pressing ButtonContinue. The helpers `TestWorld.StartOnline` and `MenuOnline` in the services tests make the same call. Without it the menu does not make GooglePlayKarma, and the load path reads it. This repetition is the real problem, because any new test that leaves the call out breaks in a way that is hard to trace. I plan to make being online part of the start itself, presumably inside `Program.Start` or `Simulation.Reset`. I still need to check which of those it belongs in so every fresh world gets it.

With that in place, this test drops its own reachability call and its comment now just says "online". The helpers drop theirs too, and the doc comments that mention "with some network" or "the network reachable" need rewording. A test that wants the offline menu has to set reachability explicitly, so I should check for any test that relies on the old default. The important check is this test itself: pressing ButtonContinue on a fresh start should still reach location1 in Game mode with no manual reachability call.